Several test classes (menu, story and puzzle tests) each keep their own identical copy of the saved-profile reader, and the "press A until something holds" loop is duplicated in slightly different forms. These copies should live in one place so every test reads the profile and advances dialogs the same way.

Right now MenuTests, StoryTests and the puzzle-room test class each define a private static SavedProfile that opens ProfilePath and deserializes it with an XmlSerializer into SaveGameData. Each file also imports System.Xml.Serialization just for that. StoryTests has PressAUntil, which presses A every 30 frames up to maxPresses and then asserts the condition. The puzzle tests have a separate DismissDialogs that loops while the board's "paused" field is true, and that loop has no upper bound.

ProfilePath already lives in the GameTest base, so I'm moving SavedProfile and PressAUntil there as protected members. I'm dropping the per-class copies and their now-unused using directives, and replacing DismissDialogs with PressAUntil(() => !paused). That also gives the paused loop a press limit and an assertion. Existing tests that read the profile should behave the same. The puzzle test should still clear the dialogs before placing the solution.